In the asset entity control, once an asset has been loaded, typing a different ID into the ID box and leaving the control does not look that ID up. The typed ID should be queried on leave just as the first one is. An unknown ID should report that the entity does not exist. Otherwise the control keeps showing a stale or empty record.

When focus leaves the user control altogether, `PierdeFocoControl` asks the host through `ControlActivo` whether to check. If the host says yes, it re-queries only when `Rowid <> 0` and both `Id_Adicion` and `Desc` are blank. That condition fits a record that is loaded but not yet displayed. It misses a new ID typed over a loaded one. In that case `prvIntControlInicial` probably records that an edit is pending. The ID's own lookup may not have happened yet, so the leave path neither fires `ConsultarEntidad` nor reports `EntidadNoExiste`.

I'll widen the condition so a pending edit (`prvIntControlInicial` not equal to `EnumAFControlNada`) also triggers the query. I'll reset it to Nada before raising the event so the same edit isn't looked up twice. I need to check where else `prvIntControlInicial` is set and cleared, so the reset doesn't break the txtID leave handling. The test should load asset 10 through the entity button, then type AF-20 and then ZZ-99, moving focus to an outside box after each. It should check that the queried IDs run "", AF-20, ZZ-99, that `Rowid` runs 10, 20, 0, and that `EntidadNoExiste` fires once.